In the MI module, the help dialogs (frmHelpShow) and the warning dialog (talsaNorNew) are shown modally and then left for the garbage collector. Window handles and other resources pile up over a long session. Each dialog should release its resources as soon as the user closes it.

In three places the code builds a form, calls ShowDialog, and then walks away from it. Two are the help paths that create a frmHelpShow: one gets the FAQ table, the other gets getAllFAQInfo with the id "1501073". The third is the talsaNorNew warning built from BraneNo.gstrErrWarnMsg. A form shown modally is not disposed when it closes, unlike one opened with Show, so its handle and child controls live until finalization. Each time the user opens help or sees a warning, more of these build up.

The fix is to call Dispose right after ShowDialog returns. A using block would also cover exceptions. I'm keeping the edit small and matching the nearby style. For the warning, Dispose goes before the BraneNo.gblnCanBypassWarn check. That check reads a global, not the form, so disposing first is probably fine. I should still confirm talsaNorNew sets that flag before it closes. A test could open and close these dialogs many times and check that the handle count stays flat.